OSD paging is broken. The page count comes out wrong: a single page for content taller than the frame, several for content shorter than it, and a crash when the content height is zero. Turning to a later page also moves the content down instead of up. Paging should count and scroll correctly.

Right now `NbPages` is the ceiling of frame height over content height, `(frameHeight + pageDrawSize - 1) / pageDrawSize`. The ratio is upside down. Tall content yields one page, short content yields many, and a `pageDrawSize` of zero (nothing placed) divides by zero. The fix is to take the ceiling of `pageDrawSize` over the frame height `fullRect.m_oSize.m_uiHeight`, which is the usual integer ceiling idiom. The divisor becomes the frame height, so I should probably check whether a zero-height `fullRect` can ever reach this code.

The vertical offset is also wrong. It is built negative, and `DrawAccum` subtracts it, so each later page pushes elements down and out of view. Making the offset positive, frame height times `CurPage`, makes the subtraction move content up by one page per step. The comments on both lines need the same correction. A test should check the following. Content of 250 in a frame of 100 gives 3 pages. Content of 0 gives 0 pages and does not throw. On page 1, elements are drawn 100 units higher than on page 0.